An async handler on the image or error events that awaits something and then resumes on the UI thread hangs the application. Such handlers should be able to resume on the UI context and finish, and the handlers should still run one after another.

InvokeAsync takes the handler's invocation list and maps each delegate to its task through a lazy Select. It then calls Wait on each task in turn. The observer sends every callback but completion through ContextSendMessage, so this runs on the UI context. When a handler awaits, its continuation is posted back to that context. The UI thread is blocked in Wait, so the continuation never runs and the two deadlock. I am making InvokeAsync async void and awaiting each task. Because Select is lazy, the next handler still starts only after the previous task has finished, and it starts on the captured context.

I am not using Task.WhenAll, because it would start all the handlers at once. I am not asking handlers to use ConfigureAwait(false) either, because we do not control user handlers. There is a cost. Callers now get control back at the first await, and exceptions from a handler probably surface on the context rather than being thrown to the caller. The comments in OnErrorAsync and at the subscription need updating to say this. OnCompleted should also route Stop through SendMessage, so that it cannot race a Stop on the UI context or run before Start has stored the subscription. The test should add a handler that awaits Task.Yield and then counts. It should pump until that count is positive and assert that it is.